When the report export hits a problem, such as a missing regional-settings registry value or a failure inside ExportToDisk, the error is swallowed: no file is written and the user sees no message at all. The failure should reach the user as the usual failure message, so they know the export did not happen.

Today this block reads the regional settings from RegKey, calling GetValue(...).ToString() for iCountry, iCurrDigits, sCountry and the rest. It then runs the export and writes the saved values back in a finally. Everything sits inside a try whose catch (Exception) is empty. So a missing value (GetValue returns null and ToString throws) or an exception from ExportToDisk is silently dropped. The user gets neither a file nor a message, and the current comments say as much.

I could add a message box or logging inside this catch. But the comments I'm updating say no failure message is shown on this path because this catch swallows the exception, so an outer handler probably already shows one once the exception gets past this block. Whether it really does still needs a look. The smallest fix is a bare throw in the catch. It keeps the original stack trace and reuses the existing message path. The finally still restores the registry values before the rethrow leaves. I'll fix the two comments to match. A test should pin down that a missing iCountry value and a throwing ExportToDisk both lead to the failure message being shown. For the ExportToDisk case, it should also check that the registry values end up restored.